Rebinding the one control of an X-only pose blend ends up on the wrong axis. Its binding lands on the second sub map instead of the X dimension, so moving the control does not drive the blend's X. The X-only control should bind to X and move it, while Y stays put.

Right now ControlMap_DimensionalMovement.Rebind checks for an X_only PoseBlend and adds 2 to the binding index, jumping the rebind to the Y sub map, with a "todo!" warning. The existing test even asserts that result: sub map 0 stays unconnected and sub map 1 gets the binding. The wrapper axis and the device-connected check also loop over every dimension in GetNumberOfTotalDimensions. That is probably why the shift exists: it keeps every sub map touched.

I'd rather drop the shift and iterate over GetAnimatableDimensionIndexes. DeviceConnected should then only require the animated sub maps. DimensionalMovementWrapperControlAxis.GetTarget should start from the driver's current DimensionalDriverTarget movements and overwrite only the animated indexes, so an unanimated Y keeps its value instead of being read from a sub map nobody binds. GetAnimatableDimensionIndexes still needs a look to confirm it returns only X for X_only. The test should rebind index 0 to rightStick/x, set it to 1, and expect dimensionMovements of {1, 0}.